Saving the first bonus word for a new level writes that word under the level and the 999 keys after it. If any of those keys already holds an entry, the save throws and nothing is persisted. The word should be stored under its own level only, and the save should go through.

Today SaveBonus adds the word to the existing HashSet when the level is already a key in _ansBonus.AnsBonusDic. Otherwise it loops i from 0 to 999 and calls Add(level + i, ...) each time. That fills 1000 keys with the same word. Dictionary.Add throws on a duplicate key, so if any of the next 999 levels already has bonus words, the exception escapes before Save() runs, and the earlier additions stay in memory without being saved. The loop has no use I can find. The doc comment describes exactly this behaviour.

The fix is to add one entry, keyed by level, and to rewrite the summary to match. I keep Add rather than switching to the indexer, because the key-exists branch already handles existing levels. Data already saved under the spread-out keys will still be loaded. Whatever reads those levels probably needs a look. A test should check that saving a word for a new level, next to an existing higher level, adds exactly one key and still calls Save.